Running the selBBS command and pressing Escape at the "Select marks" prompt currently wipes the existing bar bending schedule table. Cancelling should end the command and leave the table exactly as it was, the same as cancelling the placement point already does. Otherwise one stray Escape throws away a schedule the user has to rebuild by hand.

Right now the command calls ClearBTR(db, btrName) before it gathers the mark inputs. Only after that does GetBBSInputs(doc) call the mark-selection function. When GetSelection comes back with a status other than OK, that function returns an empty ObjectId array. The block has already been emptied by then, and the code carries on building a BBS from an empty input list. That leaves a blank table where the previous schedule used to be. The point prompt earlier in the command already returns before anything is cleared, so selBBS is the only path that wipes on cancel.

I want the clear to happen after the inputs are gathered, and I want the command to stop if the selection was cancelled. The selection function already collapses failure into an empty array, so an empty result cannot tell Cancel apart from a real selection that gave nothing. I will keep a private mSelectionCancelled field, set from res.Status = PromptStatus.Cancel, and check it in the caller. That is less disruptive than changing the return type of the selection function. Only Cancel should trigger this; any other non-OK status still returns the empty array as it does now. I should check that the plain BBS path, which probably doesn't prompt, never leaves the flag set to a stale value. The test should run selBBS once, then run it again and cancel, and confirm the table still lists ∅12 and not ∅16.